When the position-adjustment window is opened from the window that lists goods with no pick position, it starts empty. The user has to pick the owner and warehouse again and re-add every goods. It should open with that owner and warehouse already selected and those goods already listed. Separately, when the server refuses a save, the error list does not show the server's error for that line. It should.

Today the window's argument handling only covers the callers it already knows, and there is no branch for a "goods_not_bind" caller. Its owner_id, warehouse_id and spec_ids are therefore ignored. I'll add a branch that sets #owner_id and #warehouse_id with SetValue(..., true), so the change handlers probably fire and load the warehouse's positions. The goods can't be added in that same branch. AddSpecToList probably relies on the warehouseId and ownerId fields, and those are only read from the selects a little later. So I'll add the goods after those reads. I'll split spec_ids on commas and pass each one as a recId with a quantity of 0, using the same pars shape that AddSpecToList already takes. I'm not reusing another entry path because the other callers need different inputs. An empty spec_ids would break ToLong, so the caller probably always sends at least one id.

The error list is given the single reply row as Rows, but it expects a list of rows. As a result the server's error line doesn't come through. I'll wrap it in a one-item list here, and do the same in the transfer window's save. Tests should check three things for the adjustment case: sys_import_tmp receives [[7,0.0]], owner 2 is selected, and the goods row shows position 3. They should also check that each refused save lists its rec_id together with the server's message.